When the exchange answers a request with a JSON error object that carries a "code" field, the client treats the reply as valid data and goes on to parse it. Such replies should be handled the same way as responses starting with "ERROR", so that nothing downstream works on bogus values.

Today three places in this file check the raw response string. They bail out when it is too short or when its first five characters are "ERROR": one returns an empty string, one sets ErrorString and returns null, one returns -1. That only catches failures our own request wrapper (OpenCodeRequest, at least at the candle call) reports. An error body from the exchange, a JSON object with a "code" key, passes both checks and is then deserialized, for example into QuoteFutures, or parsed for a value.

I'll widen each existing condition to also reject any response containing "\"code\"". That keeps the sentinel returns callers already handle, so no caller has to change. The alternative is deserializing into an error type first, but that is heavier and would differ at each site. The risk is a valid payload that happens to contain a "code" key. Whether these endpoints ever return one still needs a look. A test should feed a JSON error body and assert the empty, null or -1 result, plus ErrorString holding the url and the body.